When a group's havale notes are spread across several warehouses, the recorded havale count for that group (TedadHavale in Tbl_KalaGroup) ends up too low. Only one warehouse's notes get counted. The total should cover every warehouse so the group's count is correct.

The group havale count query runs COUNT(distinct ShomareHavale) over Tbl_PishFactor, filtered on CodeGrohKala = the group name. It has GROUP BY CodeAnbar, so it returns one row per warehouse. The while loop assigns each row's value to tedadGroup. Every row overwrites the one before, so only the last warehouse's count survives. The other two loops after it already accumulate across their rows. I could drop the GROUP BY and count distinct havale numbers across all warehouses. That would give a different number if the same ShomareHavale appeared in two warehouses. Changing the assignment to += keeps this loop consistent with its siblings and leaves the query alone. I also rewrite the comment above the query so it says that all three loops sum their rows.

The test should insert the group's notes into two extra warehouses. Their CodeAnbar values share the test mark as a prefix. After deleting the selected havale, the test should assert that TedadHavale is "2". Cleanup then needs to delete Tbl_PishFactor rows with CodeAnbar LIKE mark + "%", not just rows where CodeAnbar equals the mark.